Copying log folders with SystemUtils.CopyFiles and SystemUtils.CopyDirectory misbehaves in two ways. First, when overwrite is off and a file in a subfolder clashes, the copy's numbered name is worked out against the top-level target folder and not the subfolder it lands in. Second, a target that is a sibling whose name starts with the source's name, such as "logs2" next to "logs", is treated as lying inside the source, so subfolders are skipped. Both cases should copy correctly.

In CopyFiles the recursion guard is a plain substring test: targetDir.Contains(sourceDir) on the trimmed paths. A target of "logs2" contains "logs", so the search falls back to TopDirectoryOnly and nested files never get copied. CopyDirectory has the same Contains test before walking the subdirectories, so it skips "logs3" entirely. The fix is to compare whole path segments. I append the separator to both paths and check with an ordinal StartsWith. CopyDirectory's paths are not trimmed first, so there I trim trailing separators before appending, to avoid a doubled separator. Containment then means "same folder or a real descendant", which still keeps the guard against copying into oneself. Ordinal comparison means case-insensitive file systems are not handled specially. That is a choice I'm accepting, not something I'm fixing here.

The naming bug is separate. When a clash occurs without overwrite, GetFileName gets targetDir, so the " (n)" count probably looks at matching files in the wrong folder, while destPath is built from dir, the per-subfolder destination. Passing dir keeps the count and the destination in agreement. I'll add two tests. One puts an existing out/sub/a.log in place, copies without overwrite, and expects "a (1).log" with the new content. The other copies a source "logs" into "logs2" via CopyFiles and into "logs3" via CopyDirectory, and asserts that sub/a.log exists in each. Each test uses a unique temp folder that it deletes afterwards.